The AES and SM4 helpers in DBUtility are hard to read. The ECB check compares the cipher mode against a bare cast of the number 5 to Com.FirstSolver.Security.CipherMode. The AES option flag is built through a needless conversion. Readers cannot tell which mode gets the key-only initialization. The code should state that intent plainly and behave exactly as it does today.

Each of the AES encrypt, SM4 encrypt and SM4 decrypt paths checks whether `mode` equals `(Com.FirstSolver.Security.CipherMode)5`. If it does, the path calls `Initialize(mSecretKey, null)` with no IV. The magic number hides the fact that this is the ECB branch. The AES path also declares `optflag` through `Convert.ToUInt32(0)` only to pass zero to the constructor.

I plan to compare against the named member `CipherMode.ECB` and pass `0` directly to the AES constructor. This depends on one thing I still need to confirm: that `CipherMode.ECB` is the member whose value is 5 in Com.FirstSolver.Security. If the file also imports System.Security.Cryptography, the unqualified `CipherMode` would be ambiguous. I need to check the usings, and probably other files, so that the name resolves to the FirstSolver enum. A round-trip test for ECB and for one IV-based mode should pin down the result. It should confirm that the ciphertext and the decrypted output match what the code produces now.